This window no longer fits the shared pieces it relies on. Its error strings still come from a `Properties.Resources` class, while the other console windows read them from the shared `Minolin.DeviceConsole.Resource` resources. Its warning boxes still ask for a `WarningShield` icon, while the rest of the console uses the plain `Warning` icon. The window should use the same resource class and the same warning icon as its neighbours. It should keep showing the same messages and the same OK button in the same situations. The console needs to build and look consistent across windows.

Today this window shows a warning box in a few cases. When `prvViewModel.BackupScheduling` or `prvViewModel.TrafficDownloadScheduling` is null, it shows `Err_InvalidTime`. When a socket call completes with a failed result, it shows `Helper.GetMessage(e.Result)`. When the call itself fails, it shows `Err_ConnectinonError`. Every one of these boxes takes its "Error" title from a bare `Properties.Resources`, and all but the failed-result boxes take their text from it too. Every one uses `MessageBoxFaButtons.OK` and `MessageBoxFaIcon.WarningShield`. In the last handler, the box is followed by setting `DialogResult`, which is wrapped in a try because it throws when the window was not opened with `ShowDialog`.

The neighbouring windows that change alongside this one all read strings through `Minolin.DeviceConsole.Resource.Properties.Resources`. The first of them passes `MessageBoxFaIcon.Warning`, and they settle on `MessageBoxFaButtons.OK` in place of `Ok` or `Close`. The shared resource class and the message box enums are probably what moved. The bare `Properties.Resources` here probably no longer resolves to the class that holds these strings. `WarningShield` is probably no longer the icon the rest of the console uses. I still need to confirm both points against the resource project and the controls library before relying on them.

The fix I want is to point every string lookup at the shared resource class and to switch the icon to `Warning`. I keep `MessageBoxFaButtons.OK` and the message keys exactly as they are. Since this file sits in `Minolin.DeviceConsole.UI`, writing `Resource.Properties.Resources` resolves through the enclosing `Minolin.DeviceConsole` namespace. That keeps the calls short, in line with how the file already uses `Presentation.Controls.` for the enums. A `using` alias, like the `Res` alias in the login window, would also work. However, it would make this file read differently from the partial qualifications it already uses, so I stay with the short qualification. I also don't want to keep a local resource class alive just to satisfy this file, because that would split the strings across two places.

The keys this window needs must exist in the shared resources: `Err_InvalidTime`, `Err_ConnectinonError` and `Error`, with the misspelling in `ConnectinonError` kept as is. `Error` and `Err_ConnectinonError` are already read from there by the other windows. `Err_InvalidTime` still needs a look. Helper.GetMessage is untouched, so server-side result messages stay as they are. The DialogResult try/catch blocks and `uxBusyIndicator.Hide()` after each completion handler stay as they are too. The change is only in what the boxes display, not in the control flow.

Beyond this file, I should search the project for any remaining bare `Properties.Resources`, `WarningShield`, `MessageBoxFaButtons.Ok` or `Close` uses. Any that are left would break the build the same way. The other windows also move to `ExtractType.Sequential`, `LoadObject` and the qualified `Solmevel.Presentation.ObservableCollection`, and those are handled in their own files. The XAML for this window may also bind to the old resource class, so I need to check it.

For verification, the main thing to pin down is that the project compiles with the new references. Beyond that, a manual or UI-level check should confirm several behaviours. Clearing a scheduling time should produce the invalid-time text under the "Error" title with the warning icon and an OK button. A dropped connection should show the connection error text. In the last handler, a failed result should still close a dialog-opened window with a false result, without throwing when the window was shown modelessly.